In the matrix editor, the rows built from the column list all share one list of cell values. Editing a cell in one row therefore changes the same cell in every other row. Each row should keep its own values so an edit stays in that row.

Right now the code builds `row1` once, fills it with empty strings (one per entry in `listrows0`), and then hands that same instance to every `MatrRow` it creates in the loop over `listcols0`. The comment even admits it: a change to one row's list shows up in all of them. Any edit through one row's list is seen by every row, which is why edits in the matrix leak across rows.

The smallest fix is to keep `row1` as a template and give each `MatrRow` a fresh `new List<string>(row1)`. The contents are just empty strings, and strings are immutable, so a shallow copy is enough. I could build a new list inside the loop instead, but copying the template keeps the existing shape. I should still check whether `MatrRow` or `createSimpleListRows` relies on the lists being shared. A test should edit a cell in one row and assert that the other rows keep their empty value.